The sort/filter panel is shared by the hero, weapon and equipment bags, but it does not yet clearly offer each bag only the filters that apply to it. Heroes and weapons are filtered by job (Sword, Magic and so on), and equipment is filtered by kind (gloves, body and so on). The equipment bag's panel should show only the equipment-kind toggles, and the hero and weapon bags' panel should show only the job toggles. A player should never be offered a filter that cannot match anything in the open bag. The play tests should guard this.

The equipment test opens the equipment bag and clicks the sort button. It then picks a kind by clicking FilterPanel/TypesEquip3, or TypesEquip1 and TypesEquip4 later, and confirms with Button1. The weapon test clicks FilterPanel/Types16 for Magic and Types10 for All in the same way, followed by Types20 and Types30 for the sort key and order. These clicks name each toggle as if it sat directly under FilterPanel. None of them checks what else the panel shows, so a panel that lists both the job toggles and the equipment-kind toggles at once would pass every test.

What I want is for the job toggles to live in a Type1 group and the kind toggles in a TypeEquip group, with only the group that fits the open bag visible. The tests should then say two things. First, every click should name its group: FilterPanel/TypeEquip/TypesEquip3, and FilterPanel/Type1/Types16 and Types10. That way a click cannot quietly land on a toggle from the wrong group. Second, right after the panel opens, the screen dump should be checked for the group that must be absent. In the equipment test, I fold the sort-button click, the wait and a screen command into one run.Do call. I assert that its output does not contain "/Types1", and only then click the kind toggle. The hero test, in its own file, makes the mirror check: no "/TypesEquip" in the dump.

I could assert positively that TypeEquip is present instead, but that misses the actual bug, which is the extra group showing. The absence check is the part that matters. The substring "/Types1" is enough, because every job toggle in these tests is named Types1 plus one digit (Types10, Types13, Types14, Types16). It also does not match the group name "/Type1/", since that lacks the s. The hero test's "/TypesEquip" covers all the kind toggles in the same way.

Types20, Types30 and Types31 stay unprefixed. They look like the sort-key and order toggles that both bags share, so they are not part of this split. I leave them as they are and do not guess at a parent for them. I also update the comment above the equipment filtering steps to say these are the kinds' toggles, not the jobs'. That keeps the intent readable.

The weapon test only gains the Type1 prefix on Types16 and Types10. It does not assert that the equipment kinds are hidden. The hero test makes that check, and the weapon bag probably opens the panel in the same job mode, but that is worth a look. If the weapon bag turns out to set up the panel differently, it deserves its own absence check.

The rest of each flow stays the same. The gloves appear and the cap disappears under the fourth kind. The label reads "Mantle-" for the body kind, and "Magic-" and "All-Level-High to low" in the weapon bag, with the level 5 sword listed first. These remain the observable proof that the right toggle was pressed. The new checks only make sure the panel offered the right set in the first place.